When the target database setting lists several names separated by commas, such as "A,B", the RMAN query matches none of them, because the whole setting is compared as one name. Each listed database should be matched on its own. Also, a NULL in the OUTPUT column currently breaks reading the RMAN output and should just give an empty message.

Today, when _targetDatabaseInstances is set, the filter is " AND rc.DB_NAME IN (:targetDatabaseInstances) " with a single bound parameter holding the entire setting string. The string.Join over a one-element array is a no-op, so "A,B" arrives as the literal value "A,B" and the IN clause has exactly one member. A single bind variable cannot expand into a list, so I split the setting on commas, trim each name, and generate one placeholder per name (targetDatabaseInstances0, 1, …) with a matching OracleParameter for each. This keeps values bound instead of concatenating names into the SQL. Split(',') keeps an empty entry for a trailing or doubled comma, so that becomes a bound empty string; probably harmless, but worth checking. I need System.Linq available for Select and ToArray.

Separately, the reader loop casts reader["OUTPUT"] straight to string, which throws on DBNull. I map DBNull to an empty string so a null output row still produces a message instead of failing. Tests should pin down that "A, B" matches both databases, that a single name still works, and that a NULL OUTPUT row yields an empty message.